Saving a new property definition through the admin screens doesn't yet have a test for the column name that gets stored. When someone creates a definition like "Rack position", we need a guarantee that its backing column name comes from the definition's name, so future refactoring can't quietly break it.

The admin view tests already render controllers through a ViewRendering site and can query the database directly with Scalar. PropertyDefinitionController.Edit takes a PropertyDefinitionEditViewModel and, on success, returns a redirect that carries the new id in its route values. What no test pins down is what ends up in the ColumnName column of dbo.tblKind for a brand-new definition. That derived name is what other code probably uses to find the property's data, so a silent change there would matter.

I want a test that exercises the real save path rather than any helper that builds the name, because the goal is to lock in end-to-end behaviour. I'll create "Rack position" with DataTypeId and OldDataTypeId both 1, cast the redirect's id, and read ColumnName back by intKindId. The expected value "RackPosition$" covers two things at once: the space is removed and the words are PascalCased, and there is a trailing "$" suffix that I believe the current naming produces for this data type. I still need to confirm that suffix against the save code before relying on it.